The level editor script, like several other scripts in the project, still depends on the UnityScript and Boo runtime libraries for basic operations. It uses them to get array lengths, concatenate strings and walk the editor element collection. The project should build without those libraries, since they are no longer something we want to ship or maintain. The editor must keep its current behaviour: the door check before save, save-as, test play and upload; saving every live element with its id, type, position, rotation and active-object flag; and building level, file and server paths as it does now.

Right now the level editor leans on UnityScript and Boo helpers in a few spots. The save, save-as, try and upload buttons each guard on the level having a door, and they check that with UnityScript.Lang.Extensions.get_length over FindGameObjectsWithTag("Door"). Save() gets an enumerator from UnityRuntimeServices.GetEnumerator over EditorElement.elements. It coerces each item that isn't already a GameObject through RuntimeServices.Coerce and calls UnityRuntimeServices.Update after every write. String building in the upload and online-play paths goes through RuntimeServices.op_Addition with casts back to string. That covers the filename, the persistentDataPath-based path, the loadLevel.php URL, the user_levels level name and the "id=" debug line. Those calls are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang, and they are what ties the build to those assemblies.

I'll swap each helper for its plain C# equivalent and then drop both using directives. FindGameObjectsWithTag returns a GameObject array, so .Length > 0 means the same as the get_length comparison. The door check stays the same at all four buttons, including the EditorNoDoor dialog fallback. For strings, the + operator gives the same concatenation as op_Addition with string operands. The one mixed case is "id=" plus Levels.onlineId, where C# calls ToString on the value. I'd expect that to print the same thing, but it's worth a quick look at onlineId's type.

Save() becomes a foreach over EditorElement.elements, casting each item to GameObject. The old loop also coerced items that weren't already GameObjects. I'm assuming the collection only ever holds GameObjects, so a direct cast is enough, but I should check how elements is declared and filled. If something else ever lands in it, the foreach cast will throw where Coerce might have converted it. The UnityRuntimeServices.Update call wrote the same object back into the enumerator, so it does nothing useful here and goes away. The null check uses Unity's implicit bool on Object, which keeps the existing behaviour of skipping destroyed elements still sitting in the list. The active-object flag also keeps using the bool conversion on the GetComponent result. I'll also drop the `as EditorElement` double casts and use a single explicit cast. GetComponent(typeof(EditorElement)) either returns that type or null, so the result is the same.

I could go further and cache the EditorElement component once per element, or use generic GetComponent<T>(). I'll hold back. The aim is to remove the runtime dependency without changing behaviour, and keeping the call structure close to what it was makes that easier to review. Style cleanup can come later.

Other scripts still need the same treatment before the Boo and UnityScript assemblies can actually be removed. The Language script builds XPath strings with nested op_Addition and compares nodes using RuntimeServices.EqualityOperator. Those become + and ordinary == / != null checks. EndingCredits imports Boo.Lang. There are probably more files, and I need to search the whole project for UnityScript and Boo references before taking the libraries out of the build.

Testing should cover several things. A level with no door must still refuse to save, save as, try or upload. A level with doors must save an XML file whose elements match what's in the editor, including id, type, position, rotation and the active flag. Elements that were destroyed but are still in the list must be skipped. The upload filename and path must come out as currentLevelName plus ".xml" under persistentDataPath/Levels/. The online-play level name must be serverUrl plus "user_levels/" plus the file name. A clean build with no reference to the Boo or UnityScript assemblies is the final check.